GetUnlockedCollectables on the spell card manager, and the matching method on the trap manager, return items that are still locked. The list should hold unlocked items that are not yet at max level. Callers that trust the name currently get the opposite set, and that needs to stop.

Today GetUnlockedCollectables in SpellCardManager walks m_spellCards and adds a card when it is not IsUnlocked and not IsLevelMaxed(). So it returns locked, non-maxed cards. The doc comment even admits the name doesn't match the filter. TrapManager's loop over m_traps has the same negated IsUnlocked check, with its own "despite the name" comment. One option is to rename both methods to match their behaviour. That would leave any caller that wanted unlocked items still wrong, so I'll fix the filter instead: drop the negation on IsUnlocked and keep the max-level exclusion.

The warning comments become false after the fix, so they go in both files. Before merging I still need to look at every caller. Some may have been written to depend on the locked-item behaviour, for example to offer unlocks, and those would now need their own query. A test should pin down the full matrix. Unlocked and not maxed is included. Unlocked and maxed is excluded. Locked is excluded whatever its level. The test should cover both managers.